When save slot 1 is truncated, corrupt, or missing its header, the game should fall back to slot 2. Today a short slot 1 throws an uncaught out-of-range error during load. A slot 1 that fails its check also leaves entries in the list, so the slot 2 load fails too. Players should keep their progress from slot 2.

In ext_load, the number of entries comes from lists_header[7], and uint.Parse(parseString[i]) runs that many times. If the stored data has fewer comma-separated fields than the header claims, or the header itself is cut short, an IndexOutOfRangeException escapes. Only EndOfStreamException and FileNotFoundException are caught now. I'll add a catch for IndexOutOfRangeException that sets ret to false, like the others, so the caller sees an ordinary failed load. Checking lengths before each index would also work. A catch covers both the header and the data in one place, though, and it matches the way the function already reports failures.

The other problem is the caller. Entries are appended to Lists, so a failed slot 1 leaves its values behind, and the sum and CRC check on slot 2 then fails as well. DataSave has to clear saveDataArray before it tries SaveData2. I'll shorten the comment to say the list must be empty. The title test should check three cases for slot 1 and expect money from slot 2 in each: a flipped first word, data with its last field dropped, and a deleted header.